When the downloaded component archive cannot be written to disk, for example because something that is not a file already sits at the archive path, the update does not fail cleanly. It either hangs forever or takes down the process. A disk error while saving the download should be reported as an ordinary update failure, and nothing should be extracted.

In `UpdateComponent`, the copy from `response.GetResponseStream()` into the `.zip` FileStream runs in a `ThreadPool.QueueUserWorkItem` delegate. The calling thread blocks on `manualResetEvent.WaitOne()`. `manualResetEvent.Set()` is the delegate's last statement. If the `FileStream` constructor or a read or write throws, two things go wrong. The exception escapes on a pool thread, where nothing catches it, and that probably terminates the process. `Set()` is never reached, so the waiting thread would block forever. The surrounding try/catch on the calling thread never sees the error, and neither stream is closed.

I'll wrap the delegate body in a try/catch/finally and open both streams with `using` so they are disposed on failure. The caught exception goes into a local `copyError`, and `Set()` moves into `finally` so the wait always ends. After `WaitOne()` returns, I rethrow `copyError` on the calling thread. This is better than setting `status` inside the worker, because the outer catch already handles download failures, and I want one error path. That catch probably sets `ERROR_NET_FAILURE` and returns before extraction, but I still need to confirm it.

The test creates a directory named `mrh.zip` in a fresh image path, so opening the FileStream fails. It should then assert that the status is `ERROR_NET_FAILURE` and that no `bin` folder appears.